Several integration service classes, IntegrationService among them, share one pattern. A method awaits an API client call, stores the result in a local variable named result or response, and returns that variable on the next line. The extra variable adds noise and is flagged by code-style analysis. Each of these methods should return the awaited call directly, so the code is shorter and consistent across services. Behaviour, signatures and return values must not change.

In IntegrationService, five methods each assign an awaited call on _client to a local called result and return it straight away. They are GetIntegrationAsync, SaveIntegrationLinkAsync, SaveIntegrationLinksAsync, the settings-save method and GetIntegrationSettingsAsync. The local is never read for anything else, so it carries no meaning. The same shape appears in CenterService, PartnerService, ProjectIntegrationService, BankAccountService and InvoiceService. It also appears in the shared client's PostAsync and PutAsync, its DELETE helper that posts with the method-override header, and its byte-array GET. I want to collapse all of these in one pass rather than fix a single file and leave the style split.

I considered dropping async/await altogether and returning the Task from _client directly. I'm keeping await deliberately. Eliding it changes how exceptions surface and removes the method from stack traces. That is a behavioural difference, and it isn't worth taking on in a cleanup. With await kept, a plain `return await` is semantically the same as the temporary-variable version.

The edge cases are small. In the settings-save method, the object-initializer block that builds the model stays as it is, and only the final call-and-return collapses. In the byte-array GET, the return stays inside the IsSuccessStatusCode branch, and the exception thrown on failure stays after it. No signatures change, so callers need no updates. Existing tests should keep passing unchanged. That is the main thing to pin down: each method still returns exactly what the client returns, and failures still propagate as before.